When the app is started in batch mode, batch jobs begin running before the version check and logon have completed, so they run even if logon fails and the app shuts down. Batch jobs should start only after the startup checks succeed.

Right now, shell creation registers MainWindowViewModel and then, if App.BatchMode is set, immediately fires BatchEntryPoint.Run on a thread-pool thread via Task.Run. Only after that does it resolve MainWindow and go on to the later startup steps. Those include the logon step, whose failure path logs "Logon failed" and calls Application.Current.Shutdown(), and probably a version check before it. So a batch job is already running while those checks are still pending. It can run without an authenticated session, and it races with the shutdown when logon fails.

I'll move the batch start to just after the logon-failure early return and before the "Show main window" log. That way only a run that passes those checks ever starts a batch. The main window is still resolved and registered as the shell, so the application keeps running. I'll keep the launch fire-and-forget, since awaiting it would block shell creation. I'll also update the comment. I still need to confirm what happens after "Show main window", because the comment says the window is not shown in batch mode. A test should check that BatchEntryPoint.Run is never called when logon fails and is called exactly once when it succeeds.